The expiration-date report test passes a calendar date as the @Expiration parameter, while the report probably expects a number of days ahead. The test should call the report with the same kind of value the application uses, so it checks the real filtering.

The test posts two deliveries of the same article. The later one gets batch "S2" with an expiry 60 days out. It then runs Raporty.DatyWaznosci.sql and expects the row for the earlier movement, with Stan of 3. Right now it builds @Expiration from DateTime.Today.AddDays(10). If the query treats @Expiration as a day count and adds it to today's date itself, which is what I believe, a datetime value either fails to convert or compares the wrong way. Then the test is not checking the window a user would pick. I still need to open the SQL to confirm how @Expiration is declared and used.

The fix is to pass the plain integer 10, meaning ten days from today. ADO.NET will infer an int parameter from it. I am not changing the report to accept a date, because the application's call site is the contract and the test should follow it. The assertions stay as they are. The 60-day batch falls outside a 10-day window, so the test should confirm that the early movement's row appears with the right stock and that the day-count filter actually applies.